On the sell row of a phone on sale, the bar chart is off by a day at each period boundary. On the last day of the first week, that week's sales never reach the first bar; the update lands on the next bar instead. The chart should show each bar's full total, including the period's final day, so players can trust the weekly sales figures.

The row's refresh works out which bar to update as `_sellingProduct.soldDays / chartItemDays`, caps it at 9, and writes `soldCntByWeek[day]` into serie 0. If soldDays already counts the day just finished, the day that closes a period divides evenly and gives the next index. That bar is updated with the next period's count, which is probably still empty, so the first bar never shows the last day's sales. Subtracting one before dividing puts the closing day back into its own period. That is simpler and less risky than changing how or when soldDays is incremented, which other code probably relies on. C# integer division truncates toward zero, so soldDays of 0 still gives bar 0 whenever chartItemDays is above 1. I still need to check that chartItemDays cannot be 1 and that the refresh never runs before the first day is counted. The cap at 9 stays as it is.

In the existing sell-through test, I set both products' soldDays to 6 before NextDay, so that day closes the first week. I then assert that the row's `barChart.GetSerie(0).data[0].value` equals `soldCntByWeek[0]`. I am also making `OnSale` internal so that a test in another class can reuse it to put a phone on sale.